The hunter mode's tests prove too little. They reach into the dinosaur controllers by reflection: they fake a "player hit it" call, teleport the dino onto the player and fire its attack method by hand. The loot test calls the damage routine and the pickup trigger directly. None of this shows that a real match works.

I want the tests to show the game's own behaviour. Hunter monsters should run their species controller and stay on the ground. A biting dino should find and hurt a player standing at his spawn. Killing a dino with a normal weapon should drop its loot where it fell, and walking into the loot should pick it up.

Today `HunterMonstersRunTheirSpeciesControllerAndADinoBitesBack` checks that every monster's `AnimCtrl` is one of Rex, Raptor, Triceratops, Deer, Guard or Bear. Then it picks a Rex, Raptor or Triceratops with a `BaseAttack` above zero and invokes `Deffend` with a net view id through reflection. It moves that dino to the shooter's position and invokes `Attack`. Health dropping after that only proves `Attack` deals damage when called. It does not prove the dino ever gets there, ever enters its bite state, or that the animation event fires. It also says nothing about where the monsters are while they wander, so a dino floating above the terrain or sinking under it would pass.

I keep the species check and add a height check: every monster's y position equals 0 to two decimals after the 40-step warm-up. Then I drop the reflection entirely. I step the engine for up to 60 seconds of game time, stopping once the player's health falls below `gm.MaxHealth`. I assert that it did fall, and look up the `CharConnector` whose name matches `hDamage.myAttacker`. That attacker must be a monster with `BaseAttack > 0`.

The species are drawn at random, and the first seven species in the data have no base attack. A match could therefore hold no biter at all, and the 60-second cap would then fail the test. The setup probably needs to guarantee at least one biting species among the spawned monsters, and I need to look at how `HostDeathmatch(ModType.hunter)` picks them. I also rely on the bite going through the same path that sets `myAttacker`, since that is how the test names the culprit. If a monster's hit does not record the attacker, the lookup by name fails, so that needs checking too.

The loot test now finds the loot by `transform.Find("Loot")` and only expects `myLoot` to be set after a step. I want `myLoot` already pointing at the prefab's own Loot child when the dino spawns, so I assert the loot's parent is the dino's transform. Instead of setting `myAttacker` and calling `JustHited(5000, …)` by hand, I kill the dino with `Player.Fight(dino, 38, 15, 40)`, the Uzi, and expect it to succeed. The loot must then be active and be the single entry in `gm.lootList`. For pickup, `Player.WalkTo(loot.transform, 0.5f)` replaces the sent `OnTriggerEnter`, and the existing check that the loot is parented to the shooter stays.

Both helpers have to exist in the test support code with those signatures. If they do not, I add them so they drive input and movement rather than calling game internals. The tests should pin down four things: monsters stay at ground height, a real bite lands on an idle player within the time limit, that bite is credited to a monster with a bite, and loot drops and is picked up through normal play.